When a file opens, its two point lights are supposed to sit at the corners of the data bounds. Their Z coordinate comes from the X extent instead, so on data that is wider than it is deep the lights are placed wrongly and the shading looks off.

SetSpecialLightning builds each light's position from MaxValue.data and MinValue.data. It reads index 0 for the third component where it should read index 2, and a comment next to it admits this. So every light takes its Z from the data's X extent. The fix is to read data[2] for Z for both the max and the min corner, and to change the comment so it just says the lights sit at the two corners of the bounds. I see no reason to reorder the calls or rework SetUpLights. The bug is only the wrong index.

The test should pin the actual positions after opening a file. I want a grid where X and Z differ, so the old code would fail. ContourTests.Grid() runs X 0 to 3, Y 0 to 1 and Z 0 to 1, which the loader stores negated. That makes light 0 sit at (3, 1, 0) and light 1 at (0, 0, -1). I'll read the positions through App.DeviceOf(file).Lights. I should confirm the negation once against the loader before I trust those expected values.